Player visibility uses mismatched ids whenever a player's node id differs from its target id. The local player may not be revealed when it deals or takes an effect, remote visibility updates can toggle the wrong player or none, and health components get the wrong target id. Player-to-target and target-to-player conversions should each go the right way, so visibility and local-target marking follow the right player.

The engine converts ids in both directions through TargetResolver. When a PlayerNode10 is added, and when it checks whether the local player is involved in an event, it calls GetTargetId with a player id. The result goes to SetIsLocalTarget and SetTargetId, or is compared with context.sourceId and context.targetId before calling RevealLocalPlayer. UpdateRemoteVisibility does the opposite: it takes a target id and calls GetOwnerId to find the player node. Both directions are probably inverted relative to what the resolver actually computes, so each call maps the wrong way. The bug hides whenever the two ids happen to be equal, which probably explains why it went unnoticed. Swapping which method each direction uses is the smallest fix. Renaming the resolver methods instead would touch every caller; resolver callers in other files still need a look for the same inversion.

The guard in UpdateRemoteVisibility that ignores ids with no matching player node stays in place. A correct lookup now finds real nodes there instead of silently missing them. A test should use a player whose node id differs from its target id. It should check that SetTargetId and SetIsLocalTarget receive the resolved target id, that an event naming that target reveals the local player, and that a remote visibility update toggles exactly that player's node.